When audio capture is restarted quickly, for example to switch from whole-system capture to a single process, an old capture thread can still be waiting for activation after Stop has given up waiting for it. When that thread finishes activating, it sees run set to true again by the new Start and keeps capturing next to the new thread. Two loops then post duplicate or mixed audio. Only the most recently started capture should ever run.

Right now Stop clears run, takes th, sets th to null and joins the old thread for at most 1500 ms. It skips the join when called from the capture thread itself. Start calls Stop, sets target and then starts again, which probably sets run back to true and assigns a new thread to th. The comment on Stop says the wait is bounded because the loop rechecks run every 50 ms. That holds only after the loop has begun. A thread still in activation can block for up to 5 s, which is longer than the join. If Start runs again in that window, run is true again when the old thread reaches its loop, so a shared bool cannot tell the old thread from the new one.

The way the code is built points to a per-thread identity, and th already holds it. I make each loop also check that th is its own thread (th == Thread.CurrentThread), in both the outer wait loop and the inner packet-drain loop. A stale thread then leaves as soon as a newer thread is in th, or th is null. For another thread to see the updated reference, th must become volatile, the same as run. A generation counter would also work, but it adds state when th already carries the answer. I also update the comments: the one in Start now talks about one capture loop rather than one capture thread, and the one in Stop explains why a slow activating thread may outlast the join.

The loop checks th from its very first test, so I still need to confirm that Start sets th before the new thread can reach its loop. Otherwise the new thread would exit at once. A test should restart capture while activation is stalled and check that only the newest loop posts audio.